In the SELECTION_CHANGED handling, the local variables `ar` and `v` say nothing about what they hold. This makes the message handling harder to follow for anyone maintaining it. They should get descriptive names so the code reads clearly, and the behaviour must not change.

The handler reacts to a SELECTION_CHANGED message with a non-empty payload. It deserializes the payload into a string array and takes the first entry with FirstOrDefault. It then tries Guid.TryParse on that entry, which leaves parsedGuid as Guid.Empty if the entry is missing or cannot be parsed. If SelectedElement already equals parsedGuid, the change is treated as an echo. The logic is fine, but `ar` and `v` force the reader to work out that these are the selected IDs and the first of them. I am renaming them to selectedIds and firstId, which matches the nearby comment about only the first entry being used.

This is a rename only. Control flow, the Guid.Empty fallback and the echo check all stay the same. A payload that deserializes to null would still throw on FirstOrDefault, as it does now. I am leaving that alone here because it is a separate change. No new tests are needed, but the existing selection tests should still pass.